The helper that shows the on-screen Back and Select prompts takes parameters whose names no longer match what they do. The one called "show text" decides whether the Back button appears, and the one called "show save info" decides whether the Select button appears. Its documentation already describes back, select, navigate, bumpers and keyboard-input flags. The parameters should be renamed to match what they control and their documentation. The controller settings screen must keep behaving exactly as before: Back is always shown, and Select (Save) appears only while there are unsaved changes.

Right now `InterfaceTransitionManager.ShowDisplay` takes six booleans: `showButtons`, `showText`, `showSaveInfo`, `showSubmitInfo`, `showQuitInfo` and `enginePurchasesAllowed`. In the body, `showButtons` gates everything, `showText` toggles `m_BackButton`, and `showSaveInfo` toggles `m_SelectButton`. When the select button is shown and the back button is not, the select button is moved to `m_BackButtonStartTransform.position`. The doc comment above the method already lists `showBumpers` and `isKeyboardInput` as unused, so the signature and its documentation disagree. Anyone reading a call site is misled about what each flag does.

I'm renaming the parameters in place to `on`, `showBack`, `showSelect`, `showNavigate`, `showBumpers` and `isKeyboardInput`. The order stays the same and every default stays `true`. The body only changes which name it reads, so the logic is identical. I considered adding a new overload and keeping the old names as a shim, but that keeps the confusing names alive and creates two entry points. The callers are few and mechanical to update, so a straight rename is cleaner.

The catch is that `ControllerScreen` calls `ShowDisplay` entirely with named arguments, and C# binds named arguments by parameter name. Every one of those calls stops compiling once the names change. That is why this file has to change alongside the manager. The mapping is one-to-one by position: `showButtons` becomes `on`, `showText` becomes `showBack`, `showSaveInfo` becomes `showSelect`, `showSubmitInfo` becomes `showNavigate`, `showQuitInfo` becomes `showBumpers`, and `enginePurchasesAllowed` becomes `isKeyboardInput`. I carry each value across unchanged. On this screen that means `on` and `showBack` are always true. `showSelect` is true only in the `CheckSettingsWereChanged()` branch, and the last three flags are always false. The same applies to the unconditional calls in the setup path right after the select term is set to SAVE, and at the end of `SaveSettings` and `LoadSettings`; those all pass `showSelect: false`.

Because `showBack` is always true here, the branch that moves the select button onto the back button's position never runs from this screen, so behaviour is unaffected. `showNavigate`, `showBumpers` and `isKeyboardInput` don't affect visibility in the part of the body I'm looking at, and the doc comment calls the last two unused. Passing false for them is harmless, and the fact that the old names (`showQuitInfo`, `enginePurchasesAllowed`) meant something else doesn't matter.

Other menu screens probably call `ShowDisplay` with the old named arguments too. I still need to search the whole project for callers and update each one the same way. Any purely positional callers will keep compiling and keep their meaning, since order and defaults are unchanged. If the method is also hooked up through inspector events or reflection by parameter name, that needs a look as well, though it's unlikely for a method with six booleans.

The main check is that the project compiles with no leftover old names. For behaviour, a test or manual pass on the controller screen should confirm a few things. Entering the screen shows Back and hides Select. Changing a sensitivity slider, inversion toggle or key binding shows Select. Reverting the change hides Select again. After `SaveSettings` or `LoadSettings`, Select is hidden and Back is still visible. It would also be worth covering the manager on its own: with `showBack` false and `showSelect` true, the select button should move to the back button's start position, so the rename doesn't quietly break that path for other screens.